The Card constructor wraps values that are already strings in Convert.ToString, and the file keeps a using System directive only for that. This is noise that makes the parsing harder to read. The cleanup should leave the parsed color and text exactly as they are now.

The constructor splits the CSV line on commas. It assigns splitData[0] to CardColor. It builds CardText from splitData[1] through a chain of Replace calls that escape backslashes and quotes, turn &apos; into an apostrophe, and turn &quot; into an escaped quote. Both results pass through Convert.ToString. Split and Replace already return strings, so the call does nothing here. It would not change even a null input, since the string overload returns its argument unchanged, and neither value can be null at this point. I'll drop the wrapper and assign the expressions directly. I'll keep the Replace chain in the same order, since changing the order would change how backslashes get escaped.

With Convert gone, this file probably no longer needs the using System directive. I still need to check that nothing else in the file, such as the loop that appends more lines, uses another System member without qualifying it. If something does, the directive stays. A test should confirm that a sample line containing backslashes, quotes, &apos; and &quot; gives the same CardColor and CardText as before.